Several identifiers in the feature-log and dashboard code are misspelled. Among them are the public ProccessMessage method, the translator's ProceessData, the private builLogXml and builLogsToCsv helpers, and a few designer and local names such as bckgroundColorToolStripMenuItem and xmlseralizer. The typos make the code harder to search and read, and they spread to every caller and test. The wanted outcome is correctly spelled names everywhere they appear, with behaviour left exactly as it is.

In this form, ProccessMessage forwards each incoming message to both ucLogEvents and ucLogCommands. Each of those filters by its own device and feature. The two save paths call builLogXml and builLogsToCsv, which fill an out string that is either the content or the error text shown to the user. None of this logic needs to change. The problem is only the spelling. ProccessMessage is public and shares its name with methods on the log collection class and the dashboard control. The serial dispatch loop calls it through dashboard.ProccessMessage and featureLogChartForm.ProccessMessage, right after ProtocolXmlTranslator.ProceessData returns VALUE_EVENT.

Because the public name spans several classes, I rename it everywhere in one step rather than keep an obsolete alias. The alias would carry the typo forward, and all the callers are inside this project. The private builLog helpers only affect this file. The designer field bckgroundColorToolStripMenuItem has to be renamed in its assignment, its property settings and in the DropDownItems array together, or the designer code will not compile. The Click handler it points to is already spelled backgroundColorToolStripMenuItem_Click. The existing tests call form.ProccessMessage and must switch to the new name. They should still check that only matching-device, matching-feature samples (7 and -8) land in the enabled log, which shows the rename changed nothing in behaviour. A build is the main check. I should also search for any reflection or string-based lookups of the old names.